The SKB folder cleanup does not act on the mounted Windows image. Its path is relative, so it resolves against the tool's working directory rather than the image. The ownership change and removal should target the image's Windows\SKB folder. Otherwise the image keeps the folder untouched.

Right now folder_Removed is set to the bare relative string "Windows\SKB", with no WR8_MountFolder prefix. The cmd /C command line then feeds it to both SetACL calls and both RD commands exactly as written. Any relative path resolves against the process working directory, which is also how the APPS path is found. So the tool either touches a stray folder beside itself or fails quietly, and the mounted image is never changed.

The fix is to build the path the way the mounted-image locations should be built: WR8_MountFolder plus "\Windows\SKB". The APPS prefix must stay relative, because those tools really do live beside the program. The path is already wrapped in quotes in the command, so a mount folder with spaces should still work. A trailing backslash on WR8_MountFolder would give a doubled separator, which is probably harmless but worth checking. Other hard-coded file paths in this project probably need the same look. A test should confirm that the built Arguments string contains the full mounted path in all four places.